Two model objects in the NSX policy bindings that carry identical unknown JSON properties never compare equal. Equals checks those extra properties by reference, so deserialized copies differ. Equality and hashing should compare the extra-property content across all models, so round-trip comparisons and dictionary or set lookups behave as expected.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances built from the same JSON are unequal whenever each holds its own extension data. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. Only shared or null references ever match. The other members are compared by value, so this last clause breaks the Equals contract for these models. Each model keeps its overflow in `_jsonExtensionData`. I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps Equals and GetHashCode consistent with each other.

I could write a per-key dictionary comparison instead, but that would duplicate Newtonsoft logic across many files. Also, the hash line stays behind the `AdditionalProperties != null` guard, so I should check how that property relates to the backing field. The same edit is needed in every model class. Some files may need a `Newtonsoft.Json.Linq` using or a fully qualified name. Tests should deserialize the same JSON twice, including unknown fields. The copies should compare equal with equal hashes, and changing one extra value should make them unequal.